The number-format/style table exposes members under cryptic names such as amc, amq, mar, amd, amu, u, az, amz and sl. Call sites in table, pivot and filter code are hard to read and review. These members should get descriptive names that say what they do, with behaviour kept exactly the same.

Right now the table code calls model.Layout.amc(format) to register a header or data column format and store the returned index in RowOffset or ColumnOffset. Named-style lookup goes through StyleSheet.NumberFormatTable.amq(styleName, false)?.mar. Elsewhere the same table is reached through u, amu, amd, az, amz and the count sl. The ColorFilter comment already has to explain that the new format lands at index sl minus 1. That is the reason for the rename: the meaning lives in comments and guesswork. I'm renaming by role: AddColumnStyle, GetColumnStyle, AddRowStyle, GetRowStyle, FindNamedStyle with its Format result, MapRowStyleIndex, MapColumnStyleIndex and ColumnStyleCount.

This is a pure rename, so I'm not adding wrappers or aliases. Keeping the old names next to the new ones would leave two spellings in use. Every caller across the project has to be updated together, including the table, the pivot format elements and ColorFilter, and probably other files that still need a search. Arguments, such as the false flag on AddRowStyle and FindNamedStyle, stay as they are. Tests only need to show the build still passes and existing style, table and pivot round-trip behaviour is unchanged.